The unit-spacing logic in the scene's movement code calls the measured distance to the unit ahead "realShift". The name reads as if it were a movement amount, not a distance, and that makes the stop-and-resume rules hard to follow. Rename it so the code says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scene code.

The method measures Vector2.Distance between unit.IngamePosition and onwardUnit.IngamePosition and stores it in realShift. It then uses that value three ways. An idle unit returns early when realShift minus ingameStep is below DistanceBetweenUnits. A moving unit takes a full step when realShift minus ingameStep is above it. Otherwise the unit closes to exactly DistanceBetweenUnits and switches to UnitState.Idle. The comments already call this value "the gap". The variable name says "shift", which clashes with ingameStep, the real amount moved. That clash is the confusion I want to remove.

I'll rename it to gap so it matches the comments. I am only renaming a local variable, so I keep every comparison and its direction (<, >) exactly as it is. The final reassignment of ingameStep to gap minus DistanceBetweenUnits stays too, as does the ChangeState call. The same pass renames plusUltimateAvailable to isUltimateAvailable in ChangeButtonsActivity, with no logic change there either. No test should change. Any existing spacing tests, such as a gap of 1.8 with a step of 0.5 giving a move of 0.3, should still pass.